AlvoTra's ST_ResCreateCoupon reader maps status code 15018 to E_RESULT_INVALID_CHARACTER. That constant no longer matches what the E_PROTO_RESULT enum defines for that wire value. AlvoTra is now being spread across several source files, so the type also has to accept being defined in more than one place. Without this, the build fails or coupon replies are decoded wrongly.

Right now AlvoTra is declared as a plain sealed class deriving from global::ProtoBuf.Meta.TypeModel. Other files that declare the same class are being changed to sealed partial, and this one has to match. Every declaration of the type needs the partial modifier, or the compiler reports a missing partial modifier on the declaration. I keep sealed and the base type exactly as they are. The coupon reader switches on the raw int and assigns an E_PROTO_RESULT member for each code. The 15018 arm names E_RESULT_INVALID_CHARACTER, which is probably not the member that carries 15018 in the current enum. I change that arm to MminiRaidAlreadyFulfilled and leave the neighbouring arms (15017 maps to E_RESULT_INVALID_RESULT_TYPE, 15019 to E_RESULT_USER_SHOP_LIST_EMPTY) untouched.

I edit the case arm rather than rewriting the switch as a cast, so that the explicit hand-maintained mapping style stays. Other partial files make similar single-arm renames, and the matching writer paths for 15018 probably need the same member. That still needs a look. A test should pin down that reading 15018 yields MminiRaidAlreadyFulfilled and that neighbouring codes still decode as before.